Some code in the 3D files browser does work that has no effect. There are casts whose result is already the right type, a padding call that cannot change its string, and a reference comparison written in an odd way. These make readers wonder what the code is guarding against. Clear these out without changing behaviour.

The directory-name helper appends Path.DirectorySeparatorChar when the name lacks one. When the name already ends with the separator, it returns fileName.PadRight(1). That branch only runs for a string that ends with the separator, so the string has at least one character and PadRight(1) returns it unchanged. An empty name goes to the appending branch instead. Returning fileName directly keeps the same result for every input.

In findDocument, both sides are cast to object so that a reference comparison is forced, with a comment saying this bypasses any == overload. Writing document == _document is plainer. However, it only stays a reference comparison if cRenderableFileSystemObject and its subclasses do not overload ==. I still need to check that before dropping the casts. The same cleanup applies in other files: divisions where one operand is already float, a constant that is already float, and (float)1.0 in the camera's up vector. A test should confirm that the directory helper returns names unchanged when they already end with the separator, and that findDocument still finds the node holding that exact document instance.